Shopify's orders export has a unit price ("Lineitem price") and a quantity, but no column for the line amount. When such a report goes through the marketplace screen into Tally sales vouchers, the line's amount is never filled in. So the sales ledger, the CGST/SGST split and the party total are probably not what the order actually came to. For two monitors at 8,000 with 9% CGST and 9% SGST, the voucher should carry 16,000 in sales, 1,440 in each tax and 18,880 against the customer. The Shopify test should also prove these amounts, not just that the voucher reached Tally.

When a report line is built, the rate is taken from a mapped Inventory_Rate column if there is one. Otherwise it is derived as Amount divided by Qty, rounded to two places. The amount itself comes only from whatever column is mapped to Inventory_Amount. Shopify's export gives quantity and price but no line total, so nothing can be mapped to Inventory_Amount. The line then probably keeps an amount of zero, and the gstRate > 0 branch just below, which presumably works off that amount, has nothing to tax. The Shopify test never caught this. It only checks that row A reaches Tally, that row B is flagged with "Inventory does not exists in tally.", and that the mapping is offered again. It never looks inside the voucher.

The fix belongs where the line is assembled, right after the rate is settled. If FieldMappingMap has no Inventory_Amount key, the amount becomes Qty times Rate, rounded to two places. Everything after that point, tax included, then sees a real amount. I key this on whether the field is mapped, not on the amount being zero. A report that does map an amount column keeps its own figure, even if a row there is legitimately zero. The rule also says plainly what it is for: the amount is missing from the export, not a value we doubt. The order matters too. The rate must already be known from Inventory_Rate, which it is for Shopify. If neither rate nor amount is mapped, the rate falls back to zero and so does the amount, which is no worse than today. A column that is mapped but blank is left alone, because the key is still present.

To test this I need the vouchers from SalesReport<T>, so it returns the vouchers of that type that it already fetches from Tally. The existing callers can ignore the return value. The Shopify test then has to find its own voucher. The report lambda receives the run's number n, and I capture it while building row A. I also collapse whitespace before tags, so the export's indentation doesn't matter, and pick out the VOUCHER whose VOUCHERNUMBER is A followed by that number, matching lazily up to its closing tag.

Inside that voucher the test should pin the ledger lines. Mehta Electronics gets -18880.00 with ISDEEMEDPOSITIVE Yes. "Sales @ 18%" gets 16000.00, and CGST and SGST get 1440.00 each, all with ISDEEMEDPOSITIVE No. The sign decides the deemed-positive flag, so one loop over ledger and amount pairs covers all four. The inventory line should read LED Monitor 24in at 8000.00/Nos for 16000.00. That ties the computed amount to the stock item as well as to the ledgers.

The test asserts only row A's voucher. Row B stays flagged for its misspelled item and needs no amount check. A short summary on the test explaining the sums keeps the expected figures readable.